The parent dirty and invalid votes are cast with bare numeric keys (1001 for dirty, 1003 for invalid), and those numbers are repeated across files. A wrong copy would quietly break parent-state tracking. Each vote should use one shared, named key that every caller refers to.

Today the IsDirty setter in this generic view-model class calls Parent.CastVote(1001, value) whenever the flag flips. The doc comment on _isDirty also names 1001. Sibling setters elsewhere in the core use the same literal for dirty votes and 1003 for invalid votes. The parent counts votes per key, so every caller has to agree on these numbers by convention only. A typo or a new caller would open a separate tally without any error. I'm defining the key once on the base view-model types, as IsDirtyVoteKey and IsInvalidVoteKey, and referring to it by name at every call site.

Keeping the values at 1001 and 1003 means the tallies don't change. I'll check that ViewModel.IsDirtyVoteKey and ViewModelBase.IsDirtyVoteKey resolve to the same value, and I'll update the doc comment to name the key instead of the number. A test should have a child flip IsDirty to true and then back to false, and check that the parent's dirty state follows. It should do the same for invalid.